A custom button's enabled/disabled colour sync compares against the frame's outer BackgroundColor, but its colour really lives on the frame's inner background. As a result, disabled buttons may not turn grey reliably, and enabled ones may not get their chosen colour back. The comparison should check the colour that is actually painted.

Right now, when the button is enabled with a frame, the code compares frame.BackgroundColor against bBackgroundColor and calls SetBackgroundColor if they differ. When it is disabled, it compares frame.BackgroundColor against Color.Gray and greys the button. The visible fill comes from the frame's InnerBackground, though, so these checks look at the wrong property. They can trigger pointless repaints, or skip repaints that are needed. The same logic sits in OnPropertyChanged in a sibling file, and both places need the same fix.

I'll switch both comparisons to frame.InnerBackground. For the enabled case I'll also require IsSet(InnerBackgroundProperty), so the button doesn't overwrite the inner background with a bBackgroundColor that probably is only a default. The disabled branch keeps no such guard, so disabled always means grey. Tests should check four things: toggling IsEnabled greys InnerBackground, re-enabling restores the chosen colour, an unset InnerBackground is left alone on enable, and bBackgroundColor stays untouched.